The private backing field behind the Schedule_Date property is misspelled as "_scheduledaete". The typo makes the class harder to read and search, and it invites mistakes when someone looks for the schedule date field. It should be spelled correctly, and the public Schedule_Date property must behave exactly as before.

The class declares a long list of private string fields in one statement. Among them is "_scheduledaete", which backs the Schedule_Date property. The getter returns it, and the setter assigns it and then calls OnPropertyChanged. The only problem is the misspelling. Searching for "scheduledate" misses the field, and it stands out next to correctly spelled neighbours like _expired_date and _exam_date. I'll rename it to _scheduledate where it is declared and in both the getter and the setter. The public name Schedule_Date stays as it is, so data bindings and callers that go through the property are not affected.

The field is private, but another part of this partial class, or something that uses reflection on field names, could still refer to the old name. I need to search the project for "_scheduledaete" before I'm done. Behaviour does not change. A check would set Schedule_Date, confirm the getter returns the same value, and confirm that a PropertyChanged notification still fires.